Four menu items in K2config do nothing when clicked. They are Configuration › Write templates (automatic and manual), SPL source › Edit, and SPL source › Read. The template items should write a settings library to the device's template file. The automatic one uses the library the device's configuration names. The manual one uses a library file the user picks. SPL source › Read should fetch the zipped SPL source from the device and show its text. SPL source › Edit should open that source in an editor, reading it first if it has not been read yet, so users can change the program and save it back to the device.

Today the four handlers menuitemConfigurationWriteTemplatesAuto_Click, menuitemConfigurationWriteTemplatesManual_Click, menuitemSPLSourceEdit_Click and menuitemSPLSourceRead_Click are empty bodies. The menu entries are wired up and visible but do nothing. The form already has the pieces I need around them. WriteServiceBinary sits right above for other binary writes. RunSetAction and RunAction run connection actions. WithConfiguration hands me the selected connection's UI data, and dialogOpenFile is there for file picking. So the work is mostly composing existing building blocks, not inventing new plumbing.

For templates, both paths end the same way. I write a small file to Eldarix.TemplateBinaryPath through the file-transfer IOA. Its content comes from a GUID and the library's file name. I'll put that in one helper, WriteTemplateFile. It builds the file with DeviceTemplates.CreateTemplateFile and passes connection.CreateWriteServiceBinaryAction to RunSetAction along with the clicked item. The auto path runs inside WithConfiguration and asks DeviceTemplates.Load for the list the configuration names, getting back the file name. A null list means nothing was found or the user backed out, so I just stop. The manual path sets the open-file filter to the template library extension from ConfigurationTemplatesManager and clears the previous file name. It returns on cancel, and loads the chosen file with ConfigurationTemplatesManager.Load. A malformed file throws, so I wrap the load and report it through ExceptionForm rather than letting it escape the click handler. I use SelectedConnection there because no configuration is involved.

For SPL, reading is shared by both items, so I'll write ReadSPLSource. It reads Eldarix.SPLMainSourcePath with CreateReadServiceBinaryAction and merges the returned bytes into data.SPLSources. The merge unzips into a temporary folder, and I key that folder by the connection's GUID under the temp path. That way two connections to different devices never overwrite each other's main.spa. The merged SPLSourceInformation then goes to a callback. Read shows it in a TextForm titled with Strings.FormTextWithConnection. Edit first looks up the source by file name in data.SPLSources. If it is already there, the editor opens directly so unsaved local state isn't clobbered by another read. Otherwise it reads and then opens SPLSourceForm.

I considered having Edit always re-read from the device. But the source list raises SourceChanged when a source is read again or written, and the editor follows that event. So reusing the cached information is consistent, and it avoids a needless transfer. Compiling and writing back belongs in the editor's DeviceSave, not here. This form only opens it.

Edge cases follow from that. The lookup by FileInfo.GetFileName must match how the list keys entries. SPLSourceInformation.Name lowercases the file name, so I need to check that the list's indexer compares the same way or lowercases too. Otherwise Edit would always re-read. The read callback runs after an async action, so SelectedConnection in the Read title may have changed by then. Using read.Name with the connection text is acceptable, but it's worth a look. The new using for Evrivik.Config5.Templates is needed for the template types.

Tests should pin both flows against a fake device. For SPL, put a compiled zipped source in the device's files and click Read, then check that the TextForm shows exactly the source text. Then open Edit, change a line, and save to device. Code, resources and the re-zipped source should land in main.spx, main.spr and the source path. A broken source should be refused with its line number and leave the device untouched. For templates, check that both auto and manual write the expected template file contents.